The component factories build their names by cutting a fixed number of characters off the namespace, and those counts no longer fit the `MELSAVIA.Rig.` namespaces. The Teldafen trigger's class name comes out starting with ".Rig.", and its default config name is cut mid-word ("tput.EventTriggers.Teldafen"). Both names should be clean and predictable.

Right now `ClassName` takes `Namespace.Substring(8)`, which drops only "MELSAVIA" and leaves ".Rig.Output.EventTriggers.Teldafen" with its leading dot. `DefaultConfig` uses `Substring(15)`, which stops partway through "Output" and gives "tput.EventTriggers.Teldafen". The hard-coded offsets probably don't match the current prefix length. I could swap in new numbers (13 and 20), but that keeps the same fragility. Instead I cut by the length of the literal prefixes "MELSAVIA.Rig." and "MELSAVIA.Rig.Output.". The intent then reads directly, and the result is "Output.EventTriggers.Teldafen" and "EventTriggers.Teldafen". A shared helper would also work, but inline literals keep each factory self-contained, which matches the existing pattern.

The same fix goes into every factory that uses these offsets, including XmlBatch's ".Single" variant. The doc comments that still say "first eight characters" are now stale and need a look. Class names are persisted and compared elsewhere, for example by GroupPrinterUtils and by parent/child matching. Stored components with the old names probably need checking or migrating. A test should pin down both exact strings for this factory.